In the code object component, some local variable names are vague. The array from FindObjectsOfType is called `obj`, and the loop variable over the unordered code pieces is called `str`. That makes the duplicate-removal check in Start and the win check harder to read. Rename them to say what they hold, with no change in behaviour.

In Start, the component collects every CodeObjectComponent into an array named `obj`. It then loops with `cpt` and destroys its own gameObject when another instance has the same name but a different hash code. Later, the win check iterates `codeWithoutOrder` with a variable named `str` and clears `isWin` when `currentCode` lacks one of them. Neither name says what the value is: `obj` reads like a single object, and `str` only tells the type. I'll rename the array to `codeObjects` and the loop variable to `piece`, since each entry is one part of the code that must appear in any order.

This is a pure rename. The comparisons, the Destroy calls, the length check against `finalCode` and the break on a missing piece all stay as they are. Both names are local, so nothing outside these methods needs updating. `cpt` is left alone because the index is clear enough. Existing behaviour should still hold: duplicates get destroyed on scene reload, and the win condition is unchanged.